The afreqshift audio filter class uses flag and sample-format member names that no longer match the current enum definitions. It also imports a namespace it doesn't need. Other audio filters in the library are being moved to the same naming, so this one should build against the current enums. It should declare the same audio/filtering flags and the same planar and packed float formats as before.

Right now afreqshift builds ConstFlags1 from AvOptionFlags.AV_OPT_FLAG_AUDIO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. Its pins list SampleFormats.Fltp and SampleFormats.Flt. Sibling filters are switching to AvOptionFlags.AudioParam and AvOptionFlags.Filtering, and to upper-case sample format names such as FLTP, DBL and DBLP, so the enums probably now expose those names. I'll use those same members here rather than add aliases or casts to the enums. Aliases would keep two spellings alive for one value, and the neighbouring filters already point at a single one. The meaning must not change. The flags stay audio-param plus filtering, and the input and output pins keep both formats in the same order, planar float first. The using for Emby.Ffmpeg.Model.Features.Filters.Base also goes, as afftfilt drops it the same way; I expect nothing in this file needs it, but I'll confirm by compiling.

The other parts of the class, the key, description and threading/timeline/command constants, keep their values. Option definitions further down may reference the old flag names and need the same rename, so I still need to check them. A test should check that afreqshift's input and output pins advertise exactly FLTP and FLT, and that its flags equal AudioParam | Filtering.